The media wall has three problems. An image page whose download failed stays blank even after a later retry loads the picture. A video page that is shown again before its video is prepared gets a new render texture each time, and the old one is never released. Updating the wall content twice in a row can build the pages and page points more than once. Each page should show its media reliably, reuse its resources, and the wall should be built exactly once per update.

In ImageController the failure branch turns the loading circle back on, sets ownImage.enabled to false and yields out. The success branch only assigns the new sprite and never enables the image again, so a page that once failed keeps a hidden image after a good retry. I want success to set ownImage.enabled back to true. Both exits should also dispose the UnityWebRequest, since neither does now. In VideoController, PrepareVideo creates a new 1280x720 RenderTexture on every call, and its own comment says the earlier one is not released. Reusing the texture when one already exists fixes the leak and keeps the RawImage pointing at the same texture. Releasing and replacing it would also work, but it would churn textures for nothing.

The double build comes from UpdateMediaWallContent being called again while its media ids still resolve. That code still needs a look: I expect the second call either to run while the first is still pending or to skip clearing what the first one created.

I'll extend the existing MediaTests case with three checks. First, I point page 1 at page 0's URL through the private url field, page forward twice, and wait until the sprite is set. Then I assert the image is enabled. Second, I capture page 2's videoScreen texture, call SetupVideo, and show page 2 again through a remote ActivePage change. I then assert the texture is the same object. Third, I call UpdateMediaWallContent twice and wait, then assert that pageHolder and pointListHolder each have exactly 3 children.